Comparers built with their parameterless constructors, such as ProgramacionOTMComparer and many others in the model, can sort by a column that does not exist. They should always start out sorting by a real, defined column of their enum, so that default sorting works instead of failing inside the reflection lookup.

Right now the parameterless constructor of ProgramacionOTMComparer leaves whichComparison untouched, so it holds the enum's zero value. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If the column enum has no member with value zero, ToString gives a bare number, and the property lookup cannot match any property. The comment claims the comparer uses the enum's "default member", but zero is only a member if the enum happens to define one. I could hard-code a specific column in each constructor, but there are dozens of these comparers with different enums. Picking the first entry from Enum.GetValues works the same way in all of them. I'll also update the comment to say "first (lowest) defined member".

GetValues orders values by magnitude, so for ordinary non-negative enums the first entry is the lowest one. An enum with no members would throw here, but a column enum is probably never empty. The same single line goes into every sibling comparer's parameterless constructor, and constructors that take a column still override it. A test should build each comparer with no arguments, check that its column is a defined member of its enum, and compare two entities without a reflection failure.